The world state machine's transition calls are being made explicit, so every caller spells out what it wants. The action that moves the player into editing a placeable still uses the older call form and imports an unused camera namespace. It should keep entering edit mode exactly as it does today.

Today this action builds a property container holding the placeable's shop item definition id and whether the placeable is already in storage. It then calls this.stateMachine.ChangeState with a new EditPlaceableAction and that container, and nothing else. The state machine's transition calls are becoming explicit elsewhere: the kitten action, for example, now passes null stateData to PushState. So this ChangeState call has to state its third argument. I pass false, which should probably match what the old two-argument form did. I still need to check the parameter's meaning in the state machine and confirm false is its old default, so edit mode behaves the same.

The using for Talrora.Cameras looks unused in this file, so I drop it. I'll rely on the compiler to prove nothing here still needs it. Any other ChangeState callers need the same update. A test should enter edit mode from this action and check that EditPlaceableAction receives placeableShopItemDefId and hasPlaceableInStorage unchanged. It should also check that the transition behaves as it did before, for whatever the boolean controls.